The two `SetTo` methods on the settings class name their parameters `TreeInfo` and `TreeTabs`. That PascalCase follows neither C# convention nor the rest of the codebase, and it makes the parameters look like properties of the class. Someone reading the long run of assignments cannot tell at a glance which side is the incoming object and which is the class's own node. Please give these parameters conventional camelCase names and keep the XML documentation in step. Nothing the methods do should change.

There are two `SetTo` methods here. The public one takes a `TreeNodesInfoVM`. If it is not null, it copies `Ct` and `Ft` onto it, then CommonSettings, the framing nodes, the connection nodes, Ridge, the nogging nodes, Brace, CutOpenings, the additional-element nodes and the detail nodes. These are the node objects themselves, as the comment says, so later changes show up in both instances. The internal one takes an `ObservableCollectionEx<NameIRuleParameterProviderExtended>`. For each tag it looks up the tab with `FirstOrDefault` and passes it, along with the matching node, to another `SetTo` overload. Each call sits in its own try/catch.

The problem is only the parameter names. `TreeInfo` and `TreeTabs` are PascalCase, which in C# signals a property, field or type. In the first method every line has the form `TreeInfo.X = X`, so both sides look like members and the reader has to check which one is the argument. The second method has the same issue with `TreeTabs` in every `FirstOrDefault` call. I'll rename them to `treeInfo` and `treeTabs`. These names say what they hold and match the usual camelCase style for parameters.

There are other ways to make the sides clear. I could qualify the right-hand side with `this.`, or give the parameter a different word such as `target`. Adding `this.` to about twenty lines only patches the symptom, and it leaves a name that still breaks convention. A new word would change meaning as well as case, and the current names already describe the arguments well. Changing only the case is the smallest fix that removes the confusion, and it keeps the names familiar to anyone who knows this code.

Inside the methods this is purely mechanical. Every use of the old name in the assignments, in the null check, and in each `FirstOrDefault` call has to change. That covers the "Bridging"/"Bridging2" lookups that reuse the Nogging nodes and the "VerHoleElements" lookup that maps to `VertHolesElements`. Those mappings and their comments stay exactly as they are. The `<param name>` in the XML doc for the public method must become `treeInfo`. Otherwise the documentation tooling will warn about a parameter name that does not exist. The Russian summary above it, and the English summary on the internal method, need no change.

The one thing outside these bodies I need to check is callers. In C# a parameter name is part of the surface when a call uses named arguments. A call like `SetTo(TreeInfo: x)` would stop compiling. The public overload is the bigger risk because it may be called from other assemblies or from XAML code-behind. I'll search the solution for named-argument uses of both names. I expect positional calls, but that still needs confirming. Reflection or binding by parameter name is unlikely for these methods, but it is worth a quick search too. I should also make sure the class has no member named `treeInfo` or `treeTabs` that the new parameters would now shadow.

Behaviour should not change at all, so I'm not adding a new test. The check is that the solution builds without new warnings and that existing tests covering the settings round-trip still pass. If no test covers it, a useful one would build a `TreeNodesInfoVM`, call the public `SetTo` and assert reference equality for each node. For the tab overload, a useful test would assert that the "Bridging" tab gets its caption from the Nogging node and that a missing tag is skipped without error. The rename must not affect either assertion.